Model objects that carry extra, unmapped JSON properties never compare equal, even when those extra properties are identical, because only the reference is compared. Equality and hashing should depend on the content of the extension data, so deserialized copies of the same payload compare equal.

Right now Equals ends with a check that AdditionalProperties == input.AdditionalProperties. That compares references, so two separately deserialized instances with matching extra fields are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based and so disagrees with any content-based notion of equality. The backing field _jsonExtensionData holds the same data as JTokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison without writing a custom dictionary comparer. I keep the existing null check on AdditionalProperties as the guard in GetHashCode. Whether DeepEquals and the comparer handle a null _jsonExtensionData well still needs a look.

The same pattern shows up across many model classes, and each needs the same edit. Some files may need the fully qualified Newtonsoft.Json.Linq name or an extra using. A test should deserialize the same JSON with an unknown property twice and assert both equal objects and equal hash codes. It should also check that differing extra values make the objects unequal.